The pass info panel's Start button does nothing, so a chosen pass can never actually be played. When it opens, the pass map also stays visible behind it. Starting should hide the panels and run the normal game for that pass, the same way the endless start does.

Right now PassInfoPanel's OnShow looks up the DLPassSelectPanel but never does anything with it, so the map stays on screen underneath the info panel. OnStartGame has an empty body, so the Start button leads nowhere. On hide, OnHide releases IdlesUnit but leaves behind the dynamic elements the panel built, probably the goal items. Since the map now opens this panel on every pick, showing it twice would stack duplicate goals.

My plan is to hide the map when the info panel opens. On start, I hide this panel and the CommonPanel and change to the new normal-run state, mirroring what EndlessPanel's start now does. I considered leaving the hiding to the state change, but the panels outlive it, so hiding them explicitly is clearer. OnHide should call RemoveDynamicElements(true). Tests should cover several things: showing the panel twice gives exactly four GoalItems; starting puts the game in GSGame/NormalGame with both panels hidden; and the second-pass guide still gets finished on start.